The mod refers to items by names that don't match the game's own item list. It uses ActiveShield, FreezeRocketMissile, RocketPunch, SoccerShoes, JumboBurger, SmokeBomb and RocketLauncher, and other files have the same problem. Because of this, the item-odds code won't line up with the real items.

The default balance string, the display names, the Depot card's replacement roll and the spring-boots override for players ahead of their ball should all use the game's real item names. Players should still see readable labels such as "Smoke Bomb" and "Rocket Launcher". The Depot card should hand out items that actually exist.

This file picks item odds and names items. The DefaultBalance string lists weights under keys like JumboBurger, SmokeBomb and RocketLauncher. Pretty special-cases ActiveShield and Pistol and splits every other enum name at its camel-case humps. DepotRoll, when the d_depot card is held and the 40% roll passes, swaps the roll for FreezeRocketMissile or RocketPunch. The ahead-of-ball override returns SoccerShoes. Apart from Pistol, none of these match the item names the rest of the mod is moving to: Shield, Smoke, Rocket, SpringBoots, Landmine, Thunderstorm, FreezeBomb. So I'm renaming them here in step with the other files.

In the balance string, SmokeBomb becomes Smoke and RocketLauncher becomes Rocket. I drop JumboBurger because there is no matching item to weight. Keys are probably parsed against the enum, so a stale key would at best be ignored and at worst logged as an error. I should also check how an existing user config file, which still holds the old default text, behaves when it has those old keys. Pretty's camel-case split would turn Smoke into "Smoke" and Rocket into "Rocket", which loses the familiar labels. So I map those two explicitly to "Smoke Bomb" and "Rocket Launcher", and the Shield case keeps "Shield".

The Depot pool had two fighter-only items that aren't in the list. The closest real pair is Rocket and Landmine, both explosives that other hit code already treats together. The draw stays a 50/50 coin flip, and I update the summary comment to match. The spring-boots override just needs SpringBoots.

A test should check four things. Every key in DefaultBalance parses to a real item. Pretty(Smoke) and Pretty(Rocket) return the intended labels. DepotRoll only ever yields Rocket or Landmine. The ahead-of-ball path returns SpringBoots.